Module gains decoded from the packed RRRGGGBBB reading come out wrong. A reading like 105098100 gives green a gain of -2. A reading just under 100100100 wipes out all three channels, including ones that hold real values. Each channel should be held at zero on its own, without disturbing the others.

Right now the code clamps the whole packed integer with Math.Max(reading, 100100100) and then splits it into channels. That only protects the case where the total is small. A value of 105098100 is already above the floor, so green decodes to 98 and gives -2. A value such as 99150100 is below the floor, so it is replaced entirely and green's 150 is lost, giving 0,0,0 instead of 0,50,0. The clamp belongs on each channel after splitting. So I decode R, G and B first and apply Math.Max(channel, 100) - 100 to each one.

The comment says this path decodes "as LoadModuleColor does". The decoder in that other file needs the same per-channel clamp, and its comment example should now read 5, 0, 0, or the two will disagree. A zero or failed reading still yields 0,0,0. Tests should pin down three cases: 105098100 gives 5,0,0, 99150100 gives 0,50,0, and 0 gives 0,0,0.